The department and instrument data classes (Department, DepartmentListItem, DepartmentInstrument, AssociatedInstrument, ReportDefinition, InstrumentForm) are empty shells. Query results have nowhere to go, so the instrument and department service methods still throw NotImplementedException. These classes need real properties that match the database columns, so the services can read, save and return department, fee-structure and report-format data.

Today every one of these POCO classes is declared with no members. InstrumentProcessor can't map a row into a DepartmentInstrument or an AssociatedInstrument, and its methods just throw. The planned queries fix the shape each class needs. AssociatedInstrument gets aliased columns AssociatedToId, InstrumentId and InstrumentName. DepartmentInstrument comes from a plain SELECT * on DepartmentInstruments, so it needs DepartmentId, InstrumentId and a FeeStructureId. That last one is nullable, because test rows are inserted without one. ReportDefinition and InstrumentForm carry a ReportType, so I type it as the ReportTypes enum and import DocuProCommon.Enums rather than storing a raw integer. Property names have to match the column names exactly, because the mapper probably binds by name.

For Department, I default IsActive to True and IncrementalStartNumber and NextAvailableDocumentNumber to 1. That way a freshly constructed Department, like the ones the save tests build with only a Name, is valid to save. The tests should pin down round-tripping: the saved name is read back, DepartmentInstrument.InstrumentId is populated, the ReportName on InstrumentForm is filled, and definitions filtered per report type map back correctly.